Credit card transactions that carry no installment configuration can fail while the payment data is being built. The code sets bill-pay and multi-clear fields on the recurring payment object whether or not that object exists. A request with no installment setup should still go through. If it carries a bill-pay indicator, that indicator, the existing-debt flag and the sequence values should still reach the processor.

Today the installment block may or may not create `paymentData.RecurringPayment`. After it, the code sets `BillPayInd`, `ExistingDebt`, `InstallmentNumber` and `NumberOfPayments` on that object with no null check. When `ControlParams.InstallmentConfig` is absent, `RecurringPayment` is probably still null, so these assignments throw a null reference exception. That hits plain one-off sales. It also hits bill payments that have no installment schedule, where the indicator still matters to the processor.

Wrapping the four assignments in a null check alone would quietly drop the bill-pay indicator for non-installment bill payments. So I create a fresh `RecurringPayment` only when none exists and `TxnData.BillPayInd` is something other than `BillPayInd.NotPayment`. Then I populate the fields whenever the object exists. An ordinary sale with `NotPayment` and no installment config keeps `RecurringPayment` null. That is probably what the serializer expects, though I still need to check how a null recurring block is handled downstream. An existing object from the installment path keeps its setup values and gains these four fields as before.

Tests should cover three cases: no installment config with `NotPayment`, which leaves it null with no exception; no installment config with a bill-pay value, which creates an object carrying the four fields; and an installment config, where both the setup fields and the four fields are present.